When a new FTL projects container is created, its default FTL project child is looked up through a factory GUID that is typed as a string literal. This copy can drift from the project factory's real identifier. The lookup should follow the factory's own declared identifier so the two stay in sync.

Today the container's creation code fetches the project factory from ObjectFactoryManager by building a Guid from a hardcoded literal. It then casts the result of Create() to IFTLProjectObject and adds it as a child under FTLProject.FTLProjectObject.DefaultName. If the project factory's identifier ever changes, this literal goes stale. GetFactory would then presumably fail to find the factory, or resolve to the wrong one, and the default child would not be created correctly. Nothing ties the two values together at compile time.

FTLProjectObjectFactory already exposes its identifier as ClassGuid, so I'll pass that into new Guid() instead of the literal. I could add a separate shared constant, but the factory itself is the natural owner. I still need to confirm that ClassGuid is a string in the same braced format, so the Guid constructor parses it the same way. It should be worth grepping the rest of the project for other copies of that literal. A test should create a container and check that exactly one child of the FTL project type is added with the default name.